The control-point grid and the map view hardcode the grid row numbers (1 through 5) and the 30-point limit in many places. The meaning of each row and the point count should each live in one place, so the layout stays consistent and can change safely.

In this handler, mapView_ControlPointChange writes the moved point's X into grid row 1 and its Y into row 2, at column ControlPointIndex+1. The grid setup, the fill loop, the edit switch, the degree editor and owner-draw all repeat the same bare row numbers. The map view repeats 30 in its loops, cursor array and selection bounds. If any one of these drifts, for example by swapping the Lat and Long rows, values land silently in the wrong row. I am introducing named rows (CPRow.X, Y, Long, Lat, Active) and ControlPointCollection.MaxCount, and I replace every literal at once rather than only some of them.

Here I only need CPRow.X and CPRow.Y. The column offset of +1 stays the same, because column 0 holds the headers. A test should move a control point and check that the grid's X and Y cells update and that IsControlPointChanged becomes true.